The plugin manager only searches missioneditor.dll and campaigneditor.dll for plugins. Plugins that live in EditorLib.dll, such as the Output plugin, are never found and cannot be listed or loaded from the plugins config. EditorLib.dll should be searched as well. Callers outside the manager, tests among them, also need to be able to write the plugin list back to disk.

Today UpdatePluginTree clears pluginLoadInfo and walks a fixed array holding the two module names, missioneditor.dll and campaigneditor.dll, resolved against the working folder. A load failure is logged and the next module is tried. Because EditorLib.dll is not in that array, plugin classes defined there never enter the tree, and an entry naming it in the config has nothing to match. I'll put EditorLib.dll at the front of the array and keep the logging per module. If the file is missing from a folder, it fails the same way the other modules already do. Scanning every dll in the folder would be a bigger behaviour change than this needs.

SaveConfig is protected, but a test has to drive it from outside the class, so it becomes public. The ordering code reads the XML node list through UtilsUnsorted.GetXmlNodeList. Other files now read XML through Editor.Xml.Xml, so this call moves there too. A test should load a list that mixes an unloaded plugin, a missing module and the EditorLib Output plugin. It should check that only Output loads, with EditorLib.dll as its file name. After shutdown, the list should be rewritten in load order, and the missing entry should probably be dropped.